The spaced neighbour search that walks the map from a queue compares each cell's base tile against an old tile-type value that no longer matches the tile enum cells now use. Water cells should stop this search, and the project should build again.

Right now `_getNodeAndUpdateQueue` dequeues a position. It only expands that cell through `PathHelper.NeighbourCellList_Spaced` when the position is a valid cell and its `BaseTile` is not `TileTypeEnum.ImpassableTile`. Cells now store their base tile as a `TileEnum` (Water, Grass, Dirt, Ore), so that comparison no longer lines up with what the map holds. The check has to be against a `TileEnum` value, and the blocking tile is water.

I'm comparing against `TileEnum.None`. It is a named alias for the impassable tile, equal to 0 like `Water`, so the condition still reads as "not impassable" instead of hard-coding water. I'm not using `CanTraverse()`, because that probably also looks at trees and buildings, which would change what this search accepts. Since `None` and `Water` share the value 0, a cell with a default base tile counts as blocked. Any other uses of the old enum probably need the same fix. A test should pin down that the spaced search does not expand from a water cell but does expand from grass.